The helper in TextureCollider that trims redundant points from the generated outline polygon is called BarbarVectors. The name says nothing about what it does, so readers must study its body to follow the collider generation. It should get a name that describes its behavior, with no change in behavior.

BarbarVectors is a private static method that walks the point list from index 2. For each point it computes the difference from the previous point and the previous difference, presumably to drop points that lie on a straight run. It is called twice in the outline code. The first call is before the trailing point is removed with RemoveAt(vv.Count-1). The second call is after vv is rebuilt into rvv. The name is unclear, so I will rename it RemoveCollinearPoints, which says what it does.

Because the method is private, only the declaration and the two call sites in this class change. The body and the call order stay exactly as they are. This is part of a wider readability pass over other opaque local names. No behavior changes, so existing outputs should match. The only test worth keeping is that the same texture produces the same vertex array as before.